The idle hint highlight on the level view uses a hard-coded five-second delay, both for the time before the first hint and the wait after each hint and after player actions. We want these two timings to be tunable independently, so designers can set the hint pacing without touching the coroutine logic.

HighlightCoroutine sets mLastActionTime to Time.time plus 5 at start and again after each Highlight call. The inner loop then waits until mLastActionTime plus another 5 has passed. So three literal fives do two different jobs. One is an extra offset added when the coroutine starts and after each hint fires. The other is the idle window measured from the last action. Because they are the same literal, nobody can change one without the other. I'm naming them DelayRepeatHighlightTime for the two places that reset mLastActionTime, and DelayActionsHighlightTime for the wait inside the loop. I'm not merging them into one value, because that would hide the fact that the first hint and repeat hints wait the sum of both.

The Lock check and the Alive loop stay as they are. Where the two values live, and whether they're serialized fields or constants, still needs deciding alongside the other files. The code that updates mLastActionTime on player input probably doesn't add the repeat offset, so after an action only DelayActionsHighlightTime applies. A test should check three things: the first highlight fires after both delays combined, repeats use the same combined wait, and a highlight after user input waits only the action delay.